In HealthBarController, MainToUICamera keeps the main camera's viewport result in a local called vector2. The name says nothing about what the value holds. Give it a descriptive name so the world-to-viewport-to-UI conversion and the behind-camera mirroring read clearly, with no change in behaviour.

MainToUICamera takes a world position and converts it with _mainCamera.WorldToViewportPoint into a local named vector2. If that point's z is negative, meaning the target is behind the main camera, the whole vector is negated so the bar lands on the target's side. The result then goes through _uiCamera.ViewportToWorldPoint. The name vector2 sits right next to the parameter vector, and it hides that the value is in viewport space. That matters because the negation only makes sense for a viewport point. I am renaming it viewportPoint at all four places it appears: the declaration, the z check, the negation, and the final conversion.

This is purely a rename. The z < 0f comparison, the negation and both camera calls stay exactly as they are, so every input, including points behind the camera, gives the same output. The local is private to this method, so no other code is affected. Overrides of this virtual method in subclasses would keep their own names, though I should still check them. No new test is strictly needed. Any existing test that checks a point in front of the camera and a point behind it returns the same results should keep passing.